When the transport list is sorted (for example descending by 派车单号), opening a sheet and pressing 上一张/下一张 steps to the wrong sheet, and deleting then acts on that wrong one. Stepping should follow the rows as they appear in the list, so users edit and delete the sheet they see.

Right now the edit form's previous and next handlers move the grid focus with MovePrev or MoveNext. They then convert FocusedRowHandle into a data-source index with GetDataSourceRowIndex, store it in iRow, and read TRANS_ID through GetDataRow(iRow). The list control opening the form stores iRow the same way. The trouble is that GetDataRow expects a row handle, not a data-source index. The two only agree while the view is unsorted and unfiltered. Once the user sorts by TRANS_NO, the index points at a different visible row, so the wrong TRANS_ID loads. I'll store FocusedRowHandle itself in both places. That is simpler than converting back with GetRowHandle and keeps iRow consistent with how GetDataRow uses it.

At the first or last row the move does nothing, so the same order reloads. That behaviour doesn't change. Other uses of iRow in the form still need a look to confirm they treat it as a handle. A test should sort the list descending and open a middle sheet. It should then check that next shows the visually following sheet and previous returns, and that deleting and saving removes exactly that sheet.